Each run of the test fixture that builds a pseudo-terminal pair leaves an "afdau-<guid>" directory behind in the system temp folder. Repeated test runs pile these up. Disposing the fixture should remove the directory it created, so tests clean up after themselves.

PtyPair builds a unique directory under the temp path in its constructor and places the tool and unit symlink paths inside it for socat. The path is held only in a local variable. Disposal kills socat and waits for it to exit, but nothing ever removes the directory, so one directory is orphaned per fixture instance. To delete it at disposal I need the path later, so I am promoting the local to a readonly field. The alternative is to take Path.GetDirectoryName of Tool, but that relies on how the paths are composed. Keeping the path directly is clearer.

Ordering matters. The delete has to come after socat.WaitForExit, because socat owns the pty links inside the directory until it exits. Deleting recursively covers whatever socat leaves there. If socat already removed its links, the directory is simply empty. A test should create and dispose a PtyPair and assert that the directory holding Tool no longer exists.